Loading comparison questions from XML produces broken objects. Question titles and answer node content come back wrong or empty. The answer set parsed for a question is dropped and never kept on the question. The left and right answer lists also do not pick up the individual choices. As a result, any comparison exercise built from the XML data has no usable answers. Loading should read the title, the answer set and each left- and right-hand choice with its content from the XML as it is structured.

Right now the question's FromXML reads the title from a "text" attribute, but the data carries it as "title". It then walks the "AnswerSets" children and builds an AnswerSet for each. The result is thrown away, because it is never assigned to this.answerSet. AnswerSet.FromXML makes things worse. It receives the "AnswerSets" node already, yet it looks for another "AnswerSets" child inside it. Its left and right lists are then built from the "LHSNodes"/"RHSNodes" containers themselves rather than their "choice" children. AnswerSetNode likewise reads "text" when the attribute is "content".

My fix is to treat the node passed into AnswerSet.FromXML as the answer set itself. Choices are enumerated with GetNodesOfType("choice") on the lhsNode and rhsNode containers already fetched. The attribute names become "title" and "content", and the parsed answer set is stored on the question. If several AnswerSets nodes appear, the last one wins, since the field holds a single set. That is acceptable for now but worth a look later. I prefer passing the node straight through over re-wrapping or changing the caller, since the caller already selects the right node.

Edge cases need care. A missing "title" or "content" attribute would make .Replace fail if GetAttribute returns null, which I should probably check. If lhsNode or rhsNode is absent, the choice lookup would fail, as the bible-verse lookups on those nodes likely already do. A test should load a small sample question and assert several things: the title with "^^" turned into an apostrophe, a non-null answerSet, the correct number of left and right choices, and each choice's content and interactable flag.